When the tyres plugin ends, only the standard tyre channels are restored. The pressure and wear channels it overwrote keep the plugin's values after End. Every standard channel the plugin writes should be handed back to the game's own values on shutdown.

In End, the code first unsubscribes OnPreUpdate and then, under the gate lock, calls channels.Release() and clears substituting. The pressures and wear writers also write standard channels, but nothing releases them. Their pressureSubstituting and wearSubstituting flags stay true as well. The fix is to release all three writers in that same locked block and clear all three flags. I keep the existing order, with the unsubscription first, so no later frame can write again after the restore. A test through the example host should run frames, call End, and check that every tyre, pressure and wear layout channel matches the game values again.

The wear writer's learnt state is moving to StandardWearChannels.Scale. The check that decides whether to read RawWearFrontLeft() therefore has to compare against the new type. It now reads the raw front-left value while the learnt scale is Unknown, and passes NaN otherwise. This probably matches what the wear writer now needs to learn its scale. That should be confirmed against its Apply, since the condition's meaning shifts from a "raw game value" basis to an unknown scale.